After a level is test-played from the level editor, starting an ordinary game through the difficulty buttons in the menu still behaves as a level test. A game the player starts from the menu should always be a normal game, whatever was done in the editor before.

In the difficulty screen, each of the three buttons calls Modus_Starten(Gewaehlter_Modus, Stufe) directly. Nothing on that path touches Logic_Spiel.Level_Test. The flag probably gets set when the editor launches a test run and is never cleared afterwards, so it leaks into the next game started from the menu.

I could reset the flag inside Modus_Starten. However, the editor's test path may also go through Modus_Starten with the flag already set, so clearing it there could break test runs. That still needs a look. Setting Level_Test to false at the point where the player actually picks a difficulty is narrower and clearly reflects intent. I wrap the call in a block so the reset happens just before Modus_Starten. Other menu entry points that start a game, such as loading a saved game, probably need the same check. A test should test-play a level from the editor, return to the menu, pick a difficulty, and assert that Level_Test is false.